Opening the device-type database uses whatever path is already stored in the object, not the path the caller passes in. A second open leaves the earlier connection open. CreateDb also builds its log file path with no separator between folder and file name, so the log ends up in the wrong place. Opening should follow the argument, release the previous connection, and put the log next to the database.

The open method sets "Data Source" from m_strDatabase and ignores its strDatabase argument. A comment there even warns that callers must set the field first. Any caller that passes a path without updating the field therefore opens a stale or empty database. The method then overwrites m_cnDT with a new connection without closing the old one, which leaks an open Jet connection on every reopen. I'll build the connection string from strDatabase. Before replacing m_cnDT I'll close it if it isn't null. That is simpler than requiring every caller to keep the field in sync. Whether the field should also be assigned from the argument still needs a look at how other members read it.

In CreateDb, Path.GetDirectoryName drops the trailing separator, and the name is concatenated straight onto it, so "C:\dir\db.mdb" gives "C:\dirdb.log". Path.Combine puts the separator in. A test should check that opening twice with different paths really switches databases, and that the log file is created beside the database.